When an order's return (devolução) note is undone, the wrong fiscal action is taken. Authorised notes get voided, and approved-but-unauthorised ones get cancelled. An authorised NF-e should be cancelled and every other state voided, so the tax authority accepts the request.

Right now the method loads the return note through `FillEntity` and calls `NotaFiscalPropriaBusiness.CancelarNota` only when `Estado` is `AprovadoNaoAutorizada`. Every other state goes to `InutilizarNota`. That is backwards for NF-e. Cancellation applies to a note the authority has authorised. Inutilização is for a number that never got authorisation. So an authorised note falls into the void path. I'll make the test for cancellation `NotaFiscalPropriaEstado.Autorizada` and keep voiding as the fallback. Branching on the single authorised state is simpler than listing every non-authorised state.

The comment above the check still says the approved, unauthorised note is cancelled. It needs rewording to match. States like `ProntaParaEnvio` will be voided, and whether that suits a note queued for the monitor still needs a look. Tests should show that `Autorizada` reaches `CancelarNota`, while `AprovadoNaoAutorizada` and any other state reach `InutilizarNota`.